The resource accessor class for MiteDor.Properties has redundant casts such as (ResourceManager) null, (CultureInfo) null and (object) wrappers. They make a simple lazy initializer harder to read. We want it tidied to plain idiomatic C# with identical behaviour, in line with the cleanup happening elsewhere.

The static fields resourceMan and resourceCulture are both initialized with explicitly cast nulls. The ResourceManager getter calls object.ReferenceEquals with each argument cast to object. None of these casts does anything. The fields are already typed ResourceManager and CultureInfo, and ReferenceEquals takes object parameters, so the compiler converts the arguments implicitly anyway. The casts are only noise. The same kind of simplification is going on in the other files: redundant parentheses, a hex literal, temporary locals.

I keep the ReferenceEquals check rather than switching to "== null" or "??=". That keeps the change to pure cast removal, and the lazy creation of the ResourceManager for "MiteDor.Properties.Resources" stays exactly as it is. I still need to check whether any other members of this class use similar casts. Nothing should need a new test. The behaviour to confirm is that resources still resolve and the manager is created once.